The test fixtures for the settings dialogs, the Plugins view and the start-up window each set up their own message-box interception and keep their own list of shown messages. They also repeat the same private-member reflection helpers and the same code for opening the options file. Running them in one test run means several interceptions stack on the same method, so results can depend on fixture order. I want one shared way to answer the program's modal windows, set up once per run and able to answer Ok or Yes as each fixture needs, with the shared helpers kept in one place.

Right now SettingsTests builds its own Harmony instance in a OneTimeSetUp and patches Mono's OnMono.MsgBox, or Interaction.MsgBox if that isn't found, with a prefix that records the text in a shared Messages list and answers Ok. PluginTests does the same thing under its own Harmony id, and StartTests patches through a Dialogs module that answers Yes and also cancels Form.ShowDialog. So three fixtures patch the same MsgBox method independently. Each only unpatches in its OneTimeTearDown, and I can't be sure of the exact stacking behaviour of several prefixes on one method. Which list gets the text, and which answer wins, probably depends on which fixtures run and in what order. A test reading its own Messages could see nothing, or see another fixture's answer.

The helpers are duplicated too. SettingsTests has private Run, GetField and SetField. StartTests has a Privates module with Run, Field and SetField, and its Run searches only non-public methods, while the SettingsTests copy also searches public ones. Every fixture repeats the line that calls ConfigOpt.Initialize when no options file is open. TestServer reads ConfigurationManager directly for the OMLSEntities connection string.

I'll move all of this into one shared place. That means a Dialogs module with a single Harmony id, patched once for the whole run rather than per fixture, plus a Privates module and a small module for the connection string and for opening options. I don't want to keep per-fixture patching and just give each fixture a distinct id. That would still stack prefixes while fixtures overlap in a run, and it would keep three copies of the same code. The answer still has to differ per fixture: SettingsTests and PluginTests expect Ok, and the start tests expect Yes. So the shared Dialogs keeps the answer as state, and its Clear takes the answer to give from then on. SettingsTests calls Dialogs.Clear(MsgBoxResult.Ok) in its SetUp, which both empties the record and sets the answer. It does this after OpenDBConnection, so any box shown while the connection opens is dropped from the record.

To keep the existing assertions untouched, SettingsTests keeps a Messages field, now an instance field that simply refers to Dialogs.Shown. GetField becomes the shared Field, and the private Run goes away in favour of the shared one. The shared Run must keep searching public as well as non-public instance methods, or calls such as Run(settings, "LoadHideOfflineUsers") could stop resolving if that method is public. TestServer takes the shared ConnectionString, and the SetUp calls OpenOptions() with no database argument, since the fixture opens its own connection. The System.Configuration, Reflection, Forms and HarmonyLib imports go with the moved code. Whether DbConnectionStringBuilder and DataGridViewRow still resolve without them depends on project-level imports, which I need to check.

One edge case matters. With the shared patch, Form.ShowDialog and common file dialogs are intercepted in the settings tests too. These forms are made and never shown, so that should be harmless, but anything that calls a form's ShowDialog will now get Cancel, and a file dialog OK, instead of a real window. PluginTests and StartTests need the same treatment: drop their own patching and set their answer through Clear. Something, probably a run-level setup fixture, has to call Dialogs.Patch once and Unpatch at the end.

For tests, the existing settings and plugin assertions on message text should pass unchanged when every fixture runs together in any order. A settings test that reaches a box should see Ok as the answer even right after a start test left the answer at Yes. Messages should hold only the boxes from the current test.